The method that writes the declaration XML builds the exchange file's identifier in a local named `file1`. That name says nothing about what the value is, even though it serves as the file name on disk, as the `ИдФайл` attribute and as the return value. Renaming it to something descriptive would make the method easier to read and maintain, with no change in behaviour.

The method builds one string in several steps. It starts from `kind.Prefix`, then adds the inspection code `sprav.Soun` twice and `sprav.INN`. For a legal entity (`sprav.IsUL`) it also adds `sprav.KPP`. Last come today's date as `yyyyMMdd` and a new GUID, and the whole string is upper-cased. The same value then serves three purposes: it becomes the path for the `XmlTextWriter` (with `folderPath` before it and ".xml" after it), it is the `ИдФайл` attribute on the root `Файл` element, and it is what the method returns. The name `file1` hints at a numbered sequence or a second file that does not exist, so a reader has to trace it to learn that it is the base file name and identifier.

I'll rename it to `fileName`. That matches how it is actually used, since the identifier and the file name are the same thing here. It is a purely local rename: every use is inside this method, so callers and the return type are untouched. I must replace every occurrence so nothing still refers to the old name. The compiler will catch any I miss. No new tests are needed. If a test already checks the file name's format (prefix, date, GUID, upper case) or that the returned value equals `ИдФайл`, it should pass unchanged.